The next-tile preview can throw a null reference error. When one of the upcoming tiles has no preview object, for example a special tile type that gets no view, the code still tries to rename that slot's object and crashes. A stale reference to an object already returned to the pool can also linger in the slot. The preview should simply leave that slot empty and keep the rest of the UI working.

setNextTileV2 takes the slot's GameObject by ref. If the slot already holds an object, it returns it with ObjectPoolManager.DestroyPooled and then maybe creates a new one. The comment there says that for a type with no branch, or for a special tile that is not a bomb, ink bottle or box, goTile is not created. In that case the ref keeps pointing at the pooled object that was just given back, which is probably reused elsewhere. Then setNextTileV2 sets goTile.name to "NextSprite", and the caller sets _goNextTile1, 2 or 3's name, with no null check anywhere. So either an object we no longer own gets renamed, or the code hits a null reference.

My fix is to clear goTile to null right after it goes back to the pool, so a slot with no view really ends up empty. Then I guard both renames: the one inside setNextTileV2 and the three in the caller. I use Unity's implicit bool conversion in the caller, which also handles destroyed objects. I don't want to force-create a placeholder object, because the comment makes clear that having no view is intended. Tests should check that a special tile outside the bomb, ink bottle and box set leaves its slot null without an exception, and that a normal tile after that is created and named correctly.